Data items built from list formats whose second array dimension is -1 (variable-length arrays) should go over the wire as a list: an item count first, then the items. Today they get a separate variable-length array format instead. They should use the same list representation as other count-prefixed data.

The DataItem constructor that takes a name and ListFormat items sets a single data format option. It picks it from the first item's m_ArrayDim2: -1 currently maps to DataFormat.DF_ARRAY_VARLEN, and anything else maps to DF_ARRAY. Variable-length data should be encoded as a list, a count followed by the items, so DF_LIST is the right tag. Keeping a separate varlen array format means a second encoding path for data that is really a list. I'll map -1 to DF_LIST and update the comment to say why.

Fixed arrays are unaffected, and only z_ListItems[0] is inspected, same as before. The serializer and deserializer probably branch on DF_ARRAY_VARLEN, so those paths and any callers need a look. If nothing else uses DF_ARRAY_VARLEN, it may be removable. A test should build a DataItem whose first ListFormat has m_ArrayDim2 of -1 and check that it gets DF_LIST and encodes as count plus items. It should also check that another dimension still gives DF_ARRAY.